The internal interface for reading and writing options by string name, and its "unknown option" marker, have opaque names, so the event-args and settings code that implements them is hard to read and review. The members and the marker should get names that say what they do: get an option, set an option, and a value returned for an unsupported option. Behaviour must stay exactly the same, since tests and internal callers rely on it.

Right now PreAuthenticationEventArgs explicitly implements dalvino.dktgt. Its pblem returns SshAuthMethod for SshAuthenticationMethodsKey and the shared marker aigwe.axuvz for any other name, not null. Its clxwz accepts only that key: a value of another type throws ArgumentException, and any other name throws InvalidOperationException. AuthenticationEventArgs returns null for unknown names and always throws NotSupportedException on set. ServerSettings forwards both methods to its internal virtual GetOption and SetOption. None of this is wrong. The problem is only the names: dktgt, pblem, clxwz and aigwe.axuvz tell a reader nothing.

I am renaming them in place to IInternalOptions, GetOption, SetOption and UnsupportedOption.Value. I am not adding a well-named wrapper next to the old names, because that would leave two spellings of the same contract. The implementations stay explicit interface implementations, so no public members appear on the event args. That also matters for ServerSettings, whose own internal virtual GetOption and SetOption already use the new names. Explicit implementation keeps the interface methods from clashing with them. The marker stays a single static readonly object, so callers that compare against it by reference keep working.

Every implementer, cast and comment that mentions the old names has to change together: this file, AuthenticationEventArgs, ServerSettings, and the test that casts to the interface to read "KeyOnly". Tests should still confirm that an unknown name on PreAuthenticationEventArgs returns exactly UnsupportedOption.Value, that AuthenticationEventArgs returns null, and that the setter exceptions are unchanged.